Several methods in the point-cash and discount-allocation code of the main menu still use meaningless local names such as `text`, `flag` and `num`. That makes the logic hard to follow: which string holds the apply range, which boolean records a tick on the check-box area, which one remembers that a line amount was negative, which decimal is the amount after rounding. I want these locals renamed to say what they hold, with the nearby comments updated to match. Behaviour must stay exactly the same, because this code computes selling amounts and prices on sales lines.

Four places are involved, all in the same main-menu class. The point-cash setup reads `CustPoint.ApplyRange ?? ""` into a string called `text` and then checks `text.Contains("0")`. The click handler computes a bool `flag` that is true when `fromRight` lies strictly between 0 and 24 and `fromBottom` strictly between 0 and 27, and toggles `bCkbPointState` when it is set. In the discount-allocation loop, `flag` records that `lineAmt` was negative before it is replaced by its absolute value, and the sign is applied again when `SellingAmt` is written back. The rounding routine does the same with `flag` and `d`, and stores `d - tmpRoundAmt` in `num`.

None of this is wrong. The problem is readability. The name `flag` means two different things in three methods, and the comments have to explain it ("kept in flag", "num equals d only when..."). A reader has to trace each variable back to where it is set to work out its meaning. That is costly in code that writes `SellingAmt`, `SellingPrice` and `RoundAmt` on sales lines.

I am choosing a pure rename over other cleanups the code seems to invite. The sign handling is duplicated and could become a helper. The ternaries that put the sign back could turn into a multiply by `Math.Sign`. The `Math.Floor(... * 1000) / 1000` truncation repeats. Each of those would change expression shapes in money arithmetic. `Math.Sign` also returns 0 for a zero amount, which behaves differently from the bool, so a refactor would need its own review. Renaming keeps every expression the same, token for token, apart from the identifier.

The names I plan to use are `applyRange` for the string, `onCheckBox` for the hit test, and `isNegative` in both sign-tracking spots. In the rounding routine, `num` becomes `roundedAmt`. I leave `d`, `lineAmt` and `lineDisc` alone: `lineAmt` and `lineDisc` are already clear, and renaming `d` would spread the change further than needed. I also need to check scoping. `isNegative` is declared inside the loop body in one method and inside an `if` block in the other, so the same name in two methods cannot collide. I should confirm that nothing else in those scopes is already called `applyRange`, `onCheckBox`, `isNegative` or `roundedAmt`.

The comments that name the old variables have to move with them. One is the note about the sign being kept so the discount is taken from the magnitude. The other is the note that `roundedAmt` equals `d` only when `tmpRoundAmt` is zero, which is why the early return is a no-op. Nothing outside these method bodies refers to the locals, so no other file needs changing.

Tests should show that behaviour is unchanged. For a negative line, allocation must still produce a negative `SellingAmt` equal to minus the quantity (magnitude minus `lineDisc`), with `SalesPrice` truncated to three decimals. Rounding with a zero `tmpRoundAmt` must return without touching the line. A non-zero value on a negative line must give `-(|amt| - tmpRoundAmt)` and add to `RoundAmt` on each call. The click handler must still toggle only for offsets strictly inside the 24 by 27 area, so a test at exactly 0 or 24 from the right should not toggle. The point-cash option must still require `ApplyRange` to contain "0" and a positive `CustDeductiblePoint` that does not exceed `ttlPoints`.